Layout code across the views sets Width and Height to bare numbers, -1 and -2, to mean "fill parent" and "wrap content". These are hard to read and easy to swap by mistake. The sizing intent should be clear at each call site, and layout behaviour should not change.

In LinkPanel, the constructor sets Width = -1 and Height = -2 on the panel. The tip view inside it, the one with ThemeClass "outdated-settings-tip", gets the same pair. The same magic values appear in many other views: AutoSizedTextView, OptionPicker, PathPicker, the MIDI editors, WelcomePage and HelpView. Some of them carry comments such as "fills the width and sizes the height to the image" just to explain the numbers. I want the named members AutoSize.FillParent and AutoSize.WrapContent used everywhere, so -1 reads as fill-parent and -2 as wrap-content without needing a comment.

This is a mechanical swap. The named values must keep the same underlying numbers the layout engine already understands. I should check that they convert implicitly to the double the Width and Height properties take, including the places that wrote -1d and -2d. I am leaving positive sizes like Width = 22 and Height = 48 alone. I am also leaving GridMetrics.Repeat(6, -2) alone for now, since it is a different API that probably needs its own look. A simple test is enough: LinkPanel's Width and Height should equal exactly -1 and -2 after the change, and layout measurements should match what they were before.